Choosing "Multiple" line spacing from the toolbar leaves too much room between lines. A factor of three gives about four lines' worth of height per line, while "Double" correctly adds exactly one extra line. Multiple spacing should give N lines in total, consistent with Double.

TooReavahe returns the extra gap added below each line, not the full line pitch. That is why KAKSIK returns nReavahe: one line of text plus one extra line equals two. MITMEKORDNE instead returns m_dMitmekordne times nReavahe. For a factor of three that adds three extra lines on top of the line itself. The bug is an off-by-one-line mismatch between the two meanings. The fix is to subtract one from the factor before multiplying, so it counts only the added lines, the same way KAKSIK does. I am keeping the "extra below the line" meaning instead of changing what TooReavahe returns, because its callers probably depend on that meaning and KAKSIK already follows it.

With the fix, a factor of 1 adds nothing. A factor below 1 would now go negative, and I still need to check whether the dialog allows such values. The test drives the real "Line spacing" toolbar combo. It selects index 2 and checks KAKSIK and a gap of 20 for nReavahe 20. It then selects index 3 and checks MITMEKORDNE and a gap of 40, which probably means the toolbar sets a factor of three.